The save path in the menu builder's view model reads poorly. The helper that collects playlist entries matching nothing on the device has a name about "synthesized save file paths", which says nothing about what it returns, and the save guard's local variable inherits that misleading name. The success-message counter is called an "id" though it works as a generation number. The file also carries unused usings and fully qualified exception names where plain ones would do. Tidy this up without changing behaviour so the next person reading the save logic isn't misled.

Right now the save routine calls GetSynthesizedSaveFilePaths on PlaylistTree and blocks the save if the result is non-empty. It builds an error that lists up to five paths and appends ", and N more" past that. The helper itself walks the tree recursively and adds node.FullPath for every node whose IsUnresolved is true. Its doc comment already says it returns playlist paths of entries that match nothing on the unit. So the name is the only thing out of step, and it also leaks into the local savePaths and into the method that computes HasUnresolvedFiles and UnresolvedFilesMessage. Nothing gets "synthesized" here. Someone reading savePaths.Count > 0 would reasonably think it counts files about to be written, which is the opposite of its meaning.

I'll rename the helper to GetUnresolvedPaths, which matches the IsUnresolved flag it filters on and the HasUnresolvedFiles property it feeds. The local becomes unresolvedPaths. I'm renaming rather than adding a new method next to the old one, because two names for the same walk would only add confusion. I'm leaving the logic alone: same recursion, same Take(5), same wording in PlaylistError, and the same resets of HasPlaylistError, IsBusy and IsAutoSaving on the early return.

The same reading problem shows up in _insertSuccessId. The comments around NotifyInsertSuccessExpiryAsync already call it a generation: each message takes a new number, and the delayed clear only fires if nothing newer has claimed one. So _insertSuccessGeneration matches both those comments and the existing _playbackGeneration field. Every ++ site has to move with the rename: the insert-success path, the "Deleted N items" path and the "Added to the playlist" path. The comparison inside the expiry method changes too. The class is partial, so I have to catch every file that touches the field or the helper. The compiler will flag any I miss.

While I'm in the file, the usings for Avalonia.Media.Imaging, Avalonia.Styling, SelsaRa.App.Controls and the DeviceHid alias look unused in this part, and I'll drop them. Because the class is partial across files, each using only covers its own file, so I'll let the build confirm nothing here needs them. The two catch filters around CopyTx2000SerialFilesToDrive spell out System.IO.IOException and System.UnauthorizedAccessException even though System and System.IO are already imported. Shortening them doesn't change which exceptions get caught.

This is a pure refactor, so the tests should pin down behaviour that must not move. Saving with unresolved entries should still be refused with the same message: singular versus plural, five sample paths and a "more" suffix once the count goes past five. Nested unresolved children should still be counted. And a second success message posted within the three-second window should survive the first message's expiry timer.